The server-info struct sizes its user-name and password fields from the report-data struct's string length. If that report-data length changes, server-info marshalling silently stops matching the native layout. The server-info struct should own its field size.

Right now STEMserverInfo marshals userName and password as ByValTStr with SizeConst taken from STEMreportData.strLength. The doc comment justifies this by saying that constant happens to equal 50, the same as the native field size. That coupling is fragile. Anyone adjusting STEMreportData for report reasons would change the server-info layout too, with no compile error. The native struct would then be read with shifted or truncated fields.

I'll point both SizeConst attributes at a strLength on STEMserverInfo itself. I'll also drop the comment sentence about borrowing the value, since it would no longer be true. I'm not copying a bare literal into each attribute, because one named constant keeps the two fields in step. I still need to confirm that STEMserverInfo.strLength exists as a const in this struct and matches the native field size. A test should check that Marshal.SizeOf of STEMserverInfo equals the native struct's size. It should also round-trip a full-length user name and password.